WindowsControlLibrary has been restructured. The basic Zephir controls (text box, combo box, label, check box, splitter) now live under a BaseControls namespace. The list view lives below that, under ListViewControl. Globalization no longer comes from Zephir.Globalization but from WindowsControlLibrary.Globalization. The Ausstattung search panel still refers to the old locations, so it no longer compiles against the updated library. It needs to reference the controls and the globalization support at their new namespaces. Its behaviour, layout and the public surface it exposes to the module must stay the same.

The AusstattungsSuchPanel declares and builds its controls with fully qualified names that assume everything sits directly in WindowsControlLibrary. Examples are WindowsControlLibrary.ZephirListView for lvAusleihe and lvAusstattung, WindowsControlLibrary.ZephirCheckBox for cbRückgabefrist, and the text box, combo box, label and splitter created in InitializeComponent. It also imports Zephir.Globalization. The library now places these types under WindowsControlLibrary.BaseControls, with the list view under WindowsControlLibrary.BaseControls.ListViewControl, and globalization under WindowsControlLibrary.Globalization. Every one of those old references breaks the build.

I'll follow the same pattern the other suchpanels are taking: the Provisionsgruppen, Buchung and Transportdienste panels. They keep the fully qualified style the designer emits and just insert the new namespace segment. I could instead rely on using directives and shorten everything to bare type names. But InitializeComponent is designer-managed and will regenerate qualified names anyway, so fighting that gains nothing. I'll still add using directives for WindowsControlLibrary.BaseControls and its ListViewControl sub-namespace. That way any short-form references elsewhere in the file resolve, and the file matches the Buchung panel.

The override of ActiveListView matters most. It overrides a member of the SuchPanel base. Its return type must be exactly the type the base now declares, which in the other panels is WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView. A mismatch there would be a compile error, not a silent problem. The public AusleiheListView property returns the same type and changes alongside it. Callers in the Ausstattung module that hold its result in a variable typed with the old name will probably need the same update; I'll check them.

Not everything moves. FocusableGroupBox stays referenced as WindowsControlLibrary.FocusableGroupBox here, and the other panels do the same, so I leave AusstattungGroupBox and AusleiheGroupBox alone. The WindowsControlLibrary using stays because SuchPanel and FocusableGroupBox still come from there. The ColumnHeader fields, the timer and the plain GroupBox are standard WinForms types and are untouched. With Zephir.Globalization swapped for WindowsControlLibrary.Globalization, I need to confirm that whatever localisation helpers the panel calls keep the same names in the new namespace. That is probably so, given the other panels made the same swap, but I'll verify once it builds.

One edge case is ambiguity. With both WindowsControlLibrary and WindowsControlLibrary.BaseControls imported, a bare ZephirListView could clash if any old type remains in the root namespace. The qualified names in the declarations avoid that. I'll also check that the .resx resources keyed by this form's type still load. The form class and its namespace are not moving, so ComponentResourceManager should keep working.

For verification, the main check is that the Ausstattung module compiles against the new library. Beyond that, a test or quick smoke run should open the panel and confirm a few things. ActiveListView should return the expected list view when each group box has focus. AusleiheListView should return lvAusleihe. The search text box, field combo and Rückgabefrist check box should still be wired to their handlers, so filtering and the delayed search timer behave as before.